Several battle scripts carry casts that do nothing. The generic Instantiate result is cast to GameObject, a Transform comparison goes through UnityEngine.Object casts, and Random.Range's int result is cast to int. They clutter the code and hide intent, so they should go with no change in behaviour.

In EnemyBase, both dead-enemy spawn paths load the prefab and then cast the result of UnityEngine.Object.Instantiate(prefab) to GameObject. Since prefab is already typed as GameObject, the generic overload returns GameObject, so that cast does nothing. The child-destroy loop compares child and this.transform after casting both to UnityEngine.Object. Transform inherits Unity's == overload either way, so dropping the casts keeps the same equality semantics. I keep the explicit cast on Resources.Load because the non-generic Load returns Object, and that cast is required.

The same cleanup applies in DamageState, where the "as GameObject" after MonoBehaviour.Instantiate(obj) is redundant. It also applies in AtbEnemy, where Random.Range with int arguments already returns int. Behaviour should not change: the same object spawns, only the parent's other children are destroyed, and the random unit index stays in range.